The step and alias pre-statement validators, along with the other semantic validators, no longer build against the parser result's error-reporting method, which now takes a boolean flag after the argument array. Each call also writes `Constants.ErrorCodes…`, and that name needs to keep resolving to the error codes in the shared resources constants. Every semantic error these validators raise should state the flag explicitly and keep today's behaviour. That covers duplicate step names, misplaced wait, assert and assign statements, and a missing wait. Diagnostics users see now must stay unchanged.

Today this validator reports each problem through m_ParserResult.ReportError with three arguments: the error code string, the node to anchor it on, and an argument array. The codes are ST_ERR_STEP_HAS_BEEN_DECLARED, WAIT_STATEMENT_EXPECTED, ST_ERR_ASSERT_EXPECTED, ST_ERR_ALIAS_ASSIGN_EXPECTED and ST_ERR_WAIT_NOT_FOUND, plus the per-node report at the end of the queue handling. The array carries either the trimmed DeepText of the offending node or a single empty string. The reporting method now expects a boolean after the arguments, so each of these calls has to supply it.

I pass false at every call site rather than relying on a default value. The other semantic validators need the same edit: the alias validator, the ST data-type and wait-time validators, the identifier check, and the step validator that uses nameof(ErrorCodes…) codes. One explicit value everywhere keeps them consistent and makes the intent readable where the error is raised. I am probably choosing false because it matches how these errors behaved before. What the flag actually controls still needs a look in ReportError itself before I rely on that. Nothing else about these calls changes: same codes, same anchor nodes, same message arguments.

The second problem is name resolution. These files reference Constants.ErrorCodes while also importing the Resources.Constants namespace. Probably another symbol named Constants is now visible from the Semantics namespaces and would shadow or clash with it. Adding a using alias that binds Constants to Siemens.Welrator.Testsuite.Common.Resources.Constants pins the meaning without rewriting every reference to a fully qualified name. The same alias goes into the factory and ST validator files. I need to check that an alias with the same name as the imported namespace compiles cleanly alongside the existing using directive, and that unqualified ErrorCodes references in other files still resolve.

Tests should check that each scenario still produces exactly the same error code, on the same node, with the same argument text. Those scenarios are a redeclared step, an assign where a wait is expected, a wait or assign where an assert or alias assign is expected, and a step with no wait. The error should also be recorded with the flag false, so the new parameter does not silently change how these diagnostics are classified or counted.